The two coroutines that download the ban list and the name-ban list create a web request each time but never release it. Each request holds native memory and a download handler, so every run leaks a little, and Unity may warn about undisposed requests. I want each request released once its coroutine is done with it, on every path: success, network error, non-200 reply, or an exception while handling the text. What gets saved to prefs, and when, should stay exactly as it is.

Right now `GetBanUserId` and `GetNameBanUserId` each build a `UnityWebRequest` with `UnityWebRequest.Get` and yield on `Send()`. If `isError` is set, they log the error. If not and `responseCode` is 200, they read `downloadHandler.text`, log it and store it with `ObscuredPrefs.SetString`. The ban variant also calls `checkBan(text)` and sets the "checked" flag. Neither coroutine ever calls `Dispose` on the request. `UnityWebRequest` is `IDisposable` and owns native buffers plus its handlers, so each call leaves those buffers to be freed whenever, or if, the finalizer gets to them.

I could call `Dispose()` by hand at the end of each method, but it would have to be placed after every branch. It would also be skipped if `checkBan` or a prefs call throws. Wrapping the request in a `using` block turns into a try/finally inside the iterator, so disposal happens on every exit path without repeating it. I'm not sure Unity disposes the enumerator when a coroutine is stopped early, so I won't count on that case. The ordering matters here: `downloadHandler.text` has to be read before disposal. It is, because all the handling, including `checkBan`, sits inside the block. The "checked" flag is still set only after a 200 reply, and the existing comments still apply.

No callers need to change, since the signatures and the `StartCoroutine` usage stay the same. For testing, I'd cover three cases for both URLs. A 200 reply should store the text, and for the ban list also run `checkBan` and set "checked". A non-200 reply should store nothing. A network error should only log. I'd also run repeated calls and confirm the console shows no undisposed-request warnings.